When a certificate has already been partly bought, "buy all" in the certificate popup reports the wrong quantity as bought. It uses the full sell amount instead of what is left in stock. The count shown and applied after a buy-all should equal the units that were still available.

The buy-all branch calls BuyShopMerge with type 1 and passes m_Info.sellAmount as the userData. OnBuyShopMerge later reads that userData back into buy_Count with Utilities.LoadInt. Because userData is the full sell amount, a buy-all after earlier purchases records more units than actually remained. The server request only carries the type flag, so the server probably buys whatever is left. The mistake is only in the local count passed through the callback.

The fix is to pass m_Info.sellAmount - m_Info.buyAmount, which matches what buy-all actually takes. I'm keeping the callback's single path through userData rather than working out the count inside OnBuyShopMerge, since the single buy already passes 1 the same way. I'll update the comment there to say "remaining stock". A test should buy one unit, then buy all, and check that buy_Count equals the remaining stock, not sellAmount. With a fresh item (buyAmount 0) the result stays the same as before.